The registry monitor cannot yet be used as a whole. There is no way to build one for a full key path in a chosen registry view. There is also no way to stop its background watching or release it cleanly. Callers need to create a monitor for a key path with a view, start it, and later shut it down without leaving a thread or wait handles behind.

The class already has fields for a thread lock, re-init and terminate events, a concurrent monitor list and a default filter. It also has RemoveMonitorItem and an IsMonitoring check, but nothing creates these objects or tears the thread down. I need a constructor that takes a RegistryView and a full key string. It should set up the lock, both ManualResetEventSlim instances and the ConcurrentDictionary, and default the filter to Key | Value so both subkey and value changes fire. Then it registers the key through RegisterKeyToMonitor. Adding an item goes through a small helper that builds a RegMonitorItem with the new (subject, filter) constructor and tries to add it under the location's UniqueID. If the add works, it signals _eventReInit so the worker picks up the new item. If the key is already there, it disposes the new item so its event handle doesn't leak.

Stop takes the lock and, when monitoring, sets _eventTerminate, joins the thread and clears it. Calling it twice is then harmless. Dispose calls Stop, marks the object disposed and suppresses finalization. A test should check that Stop returns only once the thread has exited, that a second Stop does nothing, and that registering a duplicate key leaves one entry.